Choosing a skin from View → Skin saves the choice to Style.xml, but the main window does not change colour. At startup the window also ignores the skin selected in Style.xml. Its background, menu strip, docked panels and add-in parts keep their default colours. Picking a skin should recolour the whole main window at once, and the next start should open in the same skin. Add-ins must also be able to change skin without altering the stored theme definitions.

Today the MainForm constructor builds the menu and tool strip from the serialized navigation and then stops. It never applies the current theme and never listens for theme changes. SetSkin exists, but it only walks the panels' AddInContent items. It leaves the form's BackColor, the menuStrip colours and the panels themselves untouched. Add-in parts loaded later go straight to LoadAddInPart and never receive the theme. So the skin the user picks is written to Style.xml but never reaches the window.

I plan to pick up the ControlTheme that Program.Main hands over as a service. If that service exists, I subscribe SetSkin to its ThemeChanged event and call SetSkin(BaseTheme.Theme) once during construction. SetSkin will set BackColor and menuStrip.BackColor from Form_BackColor when the theme is a ControlTheme. It will then call SetStripItemColors on the menu and SetAddInPanelSkin on each panel before the existing content loop. Each add-in part also gets SetTheme before LoadAddInPart. Hosts that register no ControlTheme, such as some tests, keep today's behaviour because every step is guarded by the null check.

The service instance is injected into add-ins as their Theme dependency, and skin changes probably copy colours into it. So Program.Main has to register a clone of BaseTheme.Theme instead of the shared instance, otherwise it would mutate the theme held in Dics. The test should build MainForm the way Program.Main does and click tsmiBlue. It should then assert that Style.xml says "浅蓝", that form.BackColor equals that theme's Form_BackColor, and that the colour differs from before. Finally, a second freshly started form should show the same colour.